Comments in the firmware upgrade controller still cite old issue-tracker numbers such as "Issue 1014066" and "Issue 80839". Those references mean nothing to today's readers. The comments should be cleaned up to state only the behaviour they explain, matching the cleanup across the codebase.

Two comments in this file carry tracker references. One sits on the wait-loop break, where a Discovery2 target stops once nDataReceivedWaitCycles passes 54 and any model stops past 108. It says the driver doesn't wait for reboot and POST completion, prefixed with "Issue 1014066". The other sits on the success path that sets result.DeviceVersion = FwVer. It is prefixed with "Issue 80839" and explains that XML retrieval fails when the device and master versions match. The ticket numbers point at a tracker readers probably can't reach. The explanation after each number is the useful part.

I'll strip only the issue tags and keep the wording, so the first comment begins "The driver doesn't wait…". I won't delete either comment, because both justify code that looks odd without them. Nothing executable changes: the break condition and the FwVer assignment stay as they are. So there is nothing new to test, and a build is enough. The same cleanup is being applied to the other controllers.